In the in-game screen, the localized title, the player name caption and the result title don't always pick up their new text or size after the language is applied. They can keep stale geometry until something else refreshes them. All in-game captions should show the current language correctly right away.

The InGameAllTextFields setup assigns localized text to several tk2dTextMesh objects. It also changes the size of the title, the player name and the result title. Then it commits only four meshes: LogoDescText_GO, inGameRollBonus_GO, resultWin_GO and inGamePlayerLeftGame_GO. The existing comment admits the other size changes rely on being applied some other way. tk2d text meshes only rebuild geometry on Commit, so LogoTitleTxt_GO, Player_Name_Txt_GO and resultTitle_GO can render with outdated text or scale.

The fix is to commit those three meshes alongside the others, in the same block. I'm not relying on some later incidental commit, because nothing guarantees one happens. I'll drop the misleading comment. The main menu's AllTextFields has the same gap for exitData_GO, so it needs a Commit too. A test should check that each of these captions shows the localized string and scale immediately after setup, before any other UI interaction.